The category toggle handler in the budget configuration page uses terse, inconsistent names for the view model it pattern-matches from the BindingContext, one per branch. Both branches should use one clear, descriptive name so the handler reads consistently, with behaviour unchanged.

When a category switch is toggled on, the handler casts BindingContext to ConfigureBudgetViewModel with a pattern variable and calls SelectAllCategories. The "all" item, with Id of -1, passes IsToggled, which is true there. Any other item passes false. The two branches name that variable viewM and viewMod. The abbreviations say little, and the different names suggest the branches hold different objects when they do not. I want one descriptive name, configureBudgetViewModel, in both branches.

Reusing the name is fine because each pattern variable belongs to the block enclosing its if statement, and the two sit in separate if and else blocks. Still, I should check that nothing else in the method already declares that name. This is only a rename. Neither condition changes, and switching a category off still does nothing. The other files in this cleanup probably just need a look for the same abbreviation habit. Any existing test of the toggle behaviour should pass unchanged, with no new behaviour to cover.